Each time this tip is shown again, the press and release handlers on its effect buttons pile up. One hold or release then fires the peculiarity handlers several times, until the listeners are cleared. Showing the tip repeatedly should leave exactly one handler of each kind per button.

In the loop over the effects, for each non-null entry in EffectBtns the code sets the button active according to IsDisplay. It then subscribes OnHoldPeculiaritiesObj to onDown and OnUpPeculiaritiesObj to onUp through EventTriggerListener.Get. Nothing takes the earlier subscriptions off first. So each refresh adds another copy of each delegate, and RemoveListeners is the only thing that clears them. A single press can then run the hold logic once per refresh.

The simplest fix is to unsubscribe the same two method delegates just before subscribing them. Removing a delegate that is not subscribed does nothing, so the first show behaves as before. Later shows end with exactly one of each. I prefer this to tracking a "subscribed" flag per button, which could fall out of step with RemoveListeners or with the buttons being rebuilt. RemoveListeners probably still works unchanged, but I should check it. A test should show the tip several times, trigger onDown and onUp once, and confirm each handler runs exactly once.